When the GeoMem results screen sends an official attempt and the send fails, choosing Retry can make the same send report back more than once. That stacks up duplicate error prompts and duplicate resends. Each send should be answered exactly once. Leaving the GeoMem screen for the numeric one should also free it rather than leave it undisposed.

Right now every send subscribes `client_SendCompleted` to `client.SendCompleted` before calling `SendAsync(transfer4CD, 3)`, and nothing ever unsubscribes it. The comment even says the handler stays subscribed so a failed retry prompts again. The trouble is that each new subscription adds another invocation. If the send path runs again on the same client, one completion fires the handler several times, which means several message boxes and several resends of `e.UserState`. My fix is to have the handler detach itself as soon as it runs, and re-attach right before it calls `SendAsync(state, 3)` on Retry. That way there is one subscription per outstanding send, a failed retry still prompts, and Cancel or success leaves nothing attached. I'm changing the comment to match.

The Matrices and Numérico screens have the same pattern, so they get the same treatment. Separately, when this control swaps itself out for the numeric control, it removes itself from `parent.Controls` but never calls `Dispose`. I'll dispose it after it's removed. A test should count completions and check that each attempt reaches the server exactly once.